In the e-mail filing code, the private field holding the clerk id is named as if it held an Exchange user id. It actually holds a clerk id. That id is resolved from the logged-in Exchange user through a database lookup, or in update mode it is the recording clerk passed in by the caller. The misleading name makes the import and update paths harder to follow, and readers might confuse it with the Exchange account name. Rename it so its name says it is the clerk id. Behaviour must stay exactly the same.

The class keeps the clerk in a private int named _exchangeUserID. The doc comment above it already says it is a clerk id: zero means no clerk has been resolved yet, and in update mode it holds the recording clerk passed in by the caller. The constructor sets it to zero. The lookup copies @clerk_id into it when that parameter is not DBNull. ImportMails stops with a message box if the value is still <= 0. The update path assigns recordingClerk to it. When writing, it goes into t["RecordingClerk"]. A public property getter also returns it. None of these uses involves an Exchange identity. The Exchange user is a separate string, exchangeUser, which appears in the error message. So the field name is simply wrong, and it invites confusion between the two.

I'm doing a plain rename to _clerkID. I considered collapsing the field into an auto-property. I rejected that because the getter exists and the field is written from several places inside the class, so a rename is the smallest change and carries no behavioural risk. The property itself keeps its name. Its declaration sits just above the getter and isn't part of what I'm touching. It is probably referenced from outside, so renaming it would reach beyond this file, and that is not wanted.

Everything else has to change consistently: the declaration, the getter body, the constructor reset, the assignment from the stored-procedure output, the <= 0 check, the update-mode assignment, the RecordingClerk write, and the German comment near that write, which mentions the field by name. Because the field is private, no other file needs edits. It is still worth a quick search for reflection or string references to the old name, though that is unlikely. Semantics stay the same. The zero sentinel, the DBNull guard and the non-strict <= 0 comparison are all unchanged, and the German error text is untouched.

Testing-wise, there's nothing new to pin down beyond existing behaviour. The project should compile. A lookup that returns DBNull should still leave the id at zero and trigger the message box. A found clerk should still be exposed through the property and written to RecordingClerk. In update mode, the passed recordingClerk should end up in RecordingClerk.